In the sales detail grid, the product picker panel that appears when several products match opens in the wrong place. Rows are now 22 pixels high, so the panel drifts further above the edited row the lower that row sits. The panel should open just under the row being edited.

Today the Top of pnlproductos is 18 plus grdDetalle.Top plus ColumnHeadersHeight plus (CurrentCell.RowIndex − RowsScrolling) times a fixed 18. The constant 18 assumes 18-pixel rows. Our rows are 22 pixels, so each visible row lower down adds 4 pixels of error. I want the per-row step to come from grdDetalle.RowTemplate.Height and not from another hard-coded value. That way the panel follows the row height if the row height changes again. I keep the leading 18 as the one-row offset below the current row, and I update the example in the comment to use 22.

The same formula is copied into the other sales, purchase, inventory and order forms, so I fix each one in the same way and correct their comments, including the Scroll handler note. RowsScrolling is still taken as a row count. I should check that it really is one, since if it holds pixels the result is wrong at any row height. A test should confirm that the panel lands just under the edited row after scrolling, and not only on row zero.